The lobby's world map has no test coverage. The dungeon loop test checks the dungeon path, but nothing checks opening the world lobby from the main lobby's owner menu or leaving it again. I want a test for this path. Opening the world map should show the world lobby with its lord info top bar in place of the main lobby. Tapping the library in the sky while it is still locked should show a message, not the defense list, and the world lobby should stay open. Closing the top bar should bring back the main lobby. No exceptions should be logged.

The existing test setup in this class prepares the lobby by feeding a fixed set of tables: Comment, SetItemTable, EquipTable, MonsterFirstTurn, SideMenuControl, OnlineReward, ShopSuggestionTable, PackagePopUpTable, PackageEventControl and CostumeData. It does this in an inline loop. For each name the loop calls BattleTests.HandTable with the lowercased name plus "_cn" and the name plus "Manager". It then reads the manager's static instance property through reflection so the manager loads. The comment there says these are the tables that the loading screen, the battle and the lobby show. A new world lobby test needs the same lobby state, so the loop has to be reachable from more than one place.

I will pull that loop out into a small static helper on the test class. The existing setup will call the helper where the loop is now, so the existing test behaves as before. I could copy the loop into the new test instead, but two copies of the same table list would drift as soon as someone adds a table. A shared helper keeps one list.

The new test first sets up a battle with BattleTests.HandBattle, using the same kind of arguments other tests here appear to use. It then hands over the lobby tables and calls GameApp.instance.EnterLobby. It clears the log so that only what happens after entering the lobby is checked for "[Exception]". The world map button is nested under the owner menu, at uiOwnerButtonMenuOnOff/OwnerMenu/uiButtonWorldMap. After the click, the test asserts that WorldLobby and LordInfo are both open and that MainLobby is not. That pins down that the world lobby replaces the main lobby rather than sitting on top of it.

For the library in the sky, the edge case is the locked mode, because this setup never clears its dungeon. Clicking uiLibraryInTheSkyButton should open the message box, keep DefenseList closed and leave WorldLobby open. The test then closes the message box through MessageBoxManager, so it does not get in the way of the next click. The world lobby has no close button of its own here; going back goes through the top bar. So the test clicks uiCloseButton on LordInfo. It then asserts that MainLobby is open again and that neither WorldLobby nor LordInfo is left behind.

Other tests in this class probably use the same lobby tables. Whether they should switch to the helper is worth a look, but only this class needs to change now. The Click helper, the window types and the button paths are assumed to match the prefab names. I will check them against the project before relying on the test. If the lock condition for the library in the sky depends on something other than a cleared dungeon, the locked assertion may need a different setup.